Attachments misbehave in a few places. Setting the content type through a general message reference skips the attachment's own encoding logic. Asking for a missing filename fails instead of returning null. Content-type lookup throws when the registry's MIME database key is absent. All three should work predictably.

The base MimeMessage now declares SetContentType, GetContentType, GetBody and GetMessage as virtual. This attachment class still declares a plain SetContentType. That only hides the base method, so a caller holding a MimeMessage reference gets the base version and never gets the encoding header the attachment chooses: 7BIT for text types and a different one for things like image/png. Marking it override fixes dispatch without changing its body. The sibling classes get the same treatment.

The filename getter ends by passing the parsed filename to RemoveChar to strip quotes. When no filename was found, that value is null and RemoveChar probably fails on it. I return null directly in that case. The content-type lookup opens the MIME\Database\Content Type key under ClassesRoot and walks its subkeys. If that key is missing, the loop throws and the error comes back as a plain Exception. Rather than trying other registry paths, I fall back to System.Web.MimeMapping.GetMimeMapping(file) when the base key is null, and keep the existing last-match loop when it exists. Tests should cover three things: SetContentType called through a MimeMessage reference sets the attachment's encoding header, a part without a filename yields null, and the fallback path returns a mapping.